When a UI window's prefab fails while being set up after its bundle loads, the UI loading queue stalls. Examples are a missing dictionary key, an instantiation failure, or an exception thrown from the window's OnCreate or from the show step. The loaded asset item is never released, and later windows waiting in the queue never open, so the game can get stuck with no UI. A failure while creating one window should be logged and contained. The queue should still release the loaded asset and move on to the next waiting window, whatever happens during creation.

Right now the load finish callback for a queued UI action does everything inline. It checks the asset stage, looks the prefab up in AssetObjectDic by prefab name, instantiates it, fetches the UIBase, sets the name and UIType, calls OnCreate and Show, and logs an error if the component is missing or the load did not reach Loaded. Only after all of that does it call ResourcesManager.Instance.UnLoad(loadItem) and LoadNext(). Any exception along the way skips those two calls. Examples are a KeyNotFoundException from the dictionary lookup, or a throw from a window's OnCreate or from Show or the opened callback. The asset item stays held and the queue never advances.

I want the unload and the advance to happen no matter what. I'll move the creation work into its own private method, Create, taking the AssetItem and the WaitLoadUIAction. It recomputes the prefab name from UIConfigData. The callback then becomes a try around Create, with UnLoad and LoadNext in a finally. I prefer finally over catching and logging. The exception still reaches whatever error reporting the callback path has, so the broken window stays visible during development, while the queue keeps working. Keeping the logic in a separate method also keeps the lambda small and the cleanup easy to see.

One edge case is ordering. When creation throws, the unload and LoadNext now run before the exception propagates, so the next window may begin loading inside the same stack. I should probably check that ResourcesManager tolerates a Load from within a finish callback; it already happens on the success path, so it is likely fine. A test should queue two windows, make the first one's OnCreate throw, and assert that the second still opens and the first's asset item is unloaded.